The nbackup restore dialog misbehaves in several ways. Picking a target path in the save dialog deletes any existing database at that path right away, even if the user never starts the restore. The restore can hang when nbackup writes a lot of output. A failure part-way leaves the dialog disabled and stuck, with no message. Cleanup can delete a user's own .nbk file from the temp folder. The database should be touched only when a restore actually runs. Errors should be reported, and the dialog should always close. Only files the restore itself unpacked should be removed.

Today the browse handler for the target database does more than record the path. After the overwrite prompt it calls File.Delete on the chosen file straight away. Confirming the prompt and then changing your mind, or closing the dialog, has already cost the existing database. I want that handler to set cbFBNPath.Text and nothing else, with the removal moved to the start of the restore. I still need to check that btnRestore_Click, or whatever it starts, does the deletion at that point, because the comment will now promise it.

CreateBackUp is the restore worker, despite its name. It builds the nbackup -R command from up to five levels and stops at the first file that does not exist. Each .zip or .lzma part is unpacked into txtTempDir, and afterwards it walks fis and deletes every entry that exists. The trouble is that fis[i] is rewritten to "<temp>\name.nbk" for every level the loop visits, including a .nbk picked directly. If the user's chosen .nbk happens to sit in the temp folder, or a file with that name is there, it gets deleted even though the restore never created it. I'll keep a bool per level that is set only in the .zip and .lzma branches, and delete only those entries. That is simpler than trying to compare paths, and it states the intent directly.

The process handling has the classic redirect deadlock. The code calls WaitForExit before StandardOutput.ReadToEnd. If nbackup fills the pipe buffer it blocks on write, and we block waiting for it to exit. Reading to the end first and then waiting fixes this. Only stdout is redirected here, so one synchronous read is enough. The backup dialog redirects both pipes, so there I'll read stderr asynchronously while reading stdout.

The UI handling is the other half. CreateBackUp calls MessageBox.Show(this, …), sets Enabled and calls Close directly. The callers in the sibling dialogs are moving to Invoke, which suggests this runs off the UI thread, probably on a worker started from the restore button. Touching controls from there is not allowed. On top of that, nothing catches exceptions. A failed extraction, a missing nbackup.exe or a bad temp path would leave the form disabled forever, and under Mono a disabled form will not close. So I'll wrap the body in try/catch/finally. The catch shows ex.ToString() through Invoke. The finally re-enables and closes the form through Invoke, which keeps the Mono workaround. The invalid-extension and completion messages go through Invoke too.

The same pattern has to reach the other dialogs. In the nbackup backup dialog the title, the timer start and the message boxes move onto the UI thread, errors get a message, and the SQLCODE -901 path returns instead of calling Close, since finally handles closing. The start button also needs to refuse to run while the path check has left an error on ep1. The gbak backup dialog needs the same Invoke wrapping and a checked result from the compressed backup call. The restore-from-gbak dialog shouldn't take the lock on this any more and should return on an unknown extension.

Tests should pin down these cases. Choosing a path and cancelling leaves an existing database intact. A .nbk level that shares its name with a file in the temp folder survives the restore. Unpacked .zip and .lzma copies are gone afterwards. An nbackup that produces large output does not hang the dialog. Pointing txtNbackup at a missing executable shows an error and still closes the form instead of leaving it disabled.